Text encryption and decryption with the RC2 helper only works when the password is exactly 8 bytes. Other password lengths that RC2 accepts, such as 5 or 16 bytes, fail, even though the key itself is valid. These should round-trip correctly. Data already encrypted with 8-byte passwords must still decrypt. Also, passing null should produce the "empty text/data" error instead of crashing.

In both `Encrypt` and `Decrypt`, `FPassArray` is assigned to `RC2.Key` and also to `RC2.IV`. Key lengths can vary, but the IV must match the block size, `RC2.BlockSize / 8`. So any password that is not 8 bytes is rejected when the IV is set. I will derive the IV from a copy of the password bytes resized to the block length. `Array.Resize` on a local reference allocates a new array when the length differs, so `FPassArray`, which is still used as the key, is left alone. Shorter passwords get zero-padded and longer ones get truncated.

I prefer this to a generated random IV. A random IV would have to be stored alongside the ciphertext, which changes the output format and breaks existing encrypted strings. With resizing, an 8-byte password produces exactly the same IV as before, so old data keeps decrypting. The same derivation has to go into both methods, or the round-trip breaks. Separately, the guards use the non-short-circuit `|`, so `text.Length` or `data.Length` is evaluated even when the value is null. That throws a NullReferenceException instead of the intended message, and `||` fixes it. A test should round-trip a string through the Base64 helpers with 5-byte and 16-byte passwords, and keep the existing 8-byte case.